The settings screen's boolean handling is cluttered with redundant idioms, such as comparing a bool to true and turning a comparison into true or false through a ternary. Clean this up as part of a wider readability pass, with no change to behaviour or to stored preference values.

The settings controller reads "RotationButtonOff" and sets rotationButton.isOn using a ternary that only yields true or false from an equality check. SetRotationButton and SetAudio test isOn == true before choosing 0 or 1. These expressions are noisy but correct. The stored key means "off", so 0, which is also the unset default, shows the toggle on. That inverted meaning is easy to misread, and the extra noise makes it worse. I want each expression to read as exactly what it means: the comparison is already the bool, and isOn can drive the ternary directly.

I keep the int encoding and the key names exactly as they are. Renaming the key or flipping its sense would break saved preferences, so a simple cleanup is the better choice. The values written for "Audio", "RotationButtonOff" and AudioListener.volume stay identical. Other classes get the same treatment in this pass: local names that say more, and type qualifiers that are not needed. A test should pin down that an unset key still shows the rotation toggle on, and that each toggle state writes the same 0 or 1 as before.